The template editor is meant to let each company manage its own templates, but editing, soft-deleting and creating a template currently act on every row that has the same code, whatever company it belongs to. If two companies each have a template with the same "TPL-" code, saving or deleting in one company also changes or removes the other company's template. Creating or seeding a template can even wipe out another company's row. Every save, delete and create should affect only the current company's templates, so companies sharing the database stay independent.

Right now the save path for an existing template runs an UPDATE on TABLE_NAME that filters only by `code = N'{_editCode}'`. The delete handler sets `is_deleted=1` with the same code-only filter. Both create paths, the user-driven one and the loop that seeds default templates, pass a batch to `DatabaseHelper.GenerateSequentialCode` that first runs `DELETE FROM {TABLE_NAME} WHERE code = @code` and then inserts the new row with `company_id` set to `App.CompanyId`. Reads and the seeding duplicate check already filter by `company_id={App.CompanyId}`, so the screen only shows one company's rows. The writes do not, and that mismatch is the problem.

The cause is simple. The code is not unique across companies, or at least nothing in these statements relies on it being unique. I still need to check how `GenerateSequentialCode` picks the next number, whether it looks at the whole table or only the current company. Either way, a row from another company can carry the same code. The update would overwrite its names, bodies, font size, colour, margin and active flag. The delete would hide it. The pre-insert DELETE would physically remove it, which is the worst of the three because nothing can be recovered.

The fix I want is to add `AND company_id={App.CompanyId}` to each of these four write statements. That matches the filter style the file already uses for its reads and for the seeding existence check. I am not changing how codes are generated or making codes globally unique. That would be a larger change to shared helper behaviour and would not protect rows that already share a code. `App.CompanyId` is interpolated directly, as it already is in the INSERT and the COUNT query, so this adds no new parameter handling. The `@code` parameter inside the generated batch stays as it is.

I'm leaving the sync calls alone. `_syncService.TrackUpdate` still sends only the code and fields, with no company, so whatever replays those changes may have the same ambiguity. That probably needs a look on the sync side, but it is outside this form. Other forms built from the same template probably have the same code-only writes and are worth a check too.

A test should set up two companies that each hold a template with the same code. Editing, deleting and creating, including re-seeding defaults, while signed into one company must leave the other company's row unchanged and not deleted. The current company's row must still update, soft-delete and insert correctly.